Starting a plan on a TV wall does not put the plan's own cameras on the decoders. The wall status lists only cameras that were put on alone. Running a plan should play each split's camera on that split's decoder input. The status should list those cameras alongside the single ones, say which decoder carries each, and mark whether each was put there alone.

Today StartMatrixPlanEx hands only the wall and plan ids and Client to XHNetSdk.StartPlan, so nothing tells the decoders which cameras the plan carries. GetScreenStatusInfo marks every channel entry Single "1" and never reports the decoder. So the test, after starting the plan and putting cam-001 alone on channel "1", can only expect that one entry. I want StartMatrixPlanEx to read the plan's splits from XHScreenPlanDal, as the 3A server holds them. For each split that has cameras, it passes the split's decoder input, decoder id and first camera to StartPlan. A split with an empty or null Channels list is skipped. The status then maps DecoderId and turns the SDK's Single flag into "1" or "0".

In this test I switch the single camera to cam-003 on "d1-in2". That lets the test pin both kinds of entry in order: the plan's cam-001 on d1-in1, decoder d1, with Single "0", then cam-003 on d1-in2 with Single "1". It probably depends on seed data that places cam-001 first in the plan on d1-in1. That seed still needs a look.